The encryption key for the login cookies, check-code cookie, registration cookie and cross-server query-string values is typed out as the literal "CHANGEME" at every encrypt and decrypt call. Operators who want their own value must find and edit dozens of call sites across many pages. Missing one means a value written in one place cannot be read in another, which breaks logins and file operations. The key should be set in one place so that every encrypt/decrypt pair in the web disk uses the same value and changing it is a single edit.

In this file, every operation that rebuilds a user's real path calls `logins.GetUserLoginPath` with the password from the `typassword` cookie. That password is decoded with `Tools.Decrypt(..., "CHANGEME")`. The same happens in the insert SQL built from `desttemp`, in path resolution for delete, read, new folder, copy, move and rename, and in the `fileid` handling. Near the end, login writes that cookie with `Tools.Encrypt(pass, "CHANGEME")`. So the write side and the read side only agree because the same string literal is repeated in both places.

The problem is that this key is scattered. Other pages repeat the same pattern. They decrypt the `password` cookie for `login.GetShow`, the `CheckCode` cookie for the validation-code comparison, the `reg` cookie for the duplicate-registration timer, the `GUID` query string, and the `add` parameter used when redirecting to another team server. Anyone deploying this has to edit each of these by hand and keep them identical, and nothing in the code warns about a miss.

My plan is to expose a single `Key` member on `Tools` and pass `Tools.Key` everywhere the literal appears now. I am not adding a key parameter to each caller, and I am not letting `Encrypt`/`Decrypt` pick up a default internally. An explicit argument keeps every call site's signature and behaviour unchanged except for where the value comes from, so the edit is mechanical and easy to review. Whether `Key` reads from configuration or stays a constant is a separate decision. I still need to look at how `Tools` is set up to decide where its value should come from.

One page refers to the class as `Webdisk.DBUtility.Tools` and also uses a plain `Tools`. There I'll write `Webdisk.DBUtility.Tools.Key` at the fully qualified call sites so the name resolves to the same class. In this file the unqualified `Tools` is already used for `Decrypt`, so `Tools.Key` resolves the same way.

Some edge cases need attention. If the key's value ever differs from what was used before, cookies already in browsers stop decrypting. That affects `typassword`, `password`, `reg` and `CheckCode`, and users will probably have to log in again. The `add` value travels between servers through `Response.Redirect` to `order.GetUserTeamURL(limit2)`. Both ends must share the same key, so a deployment with several team servers has to configure them all alike. Every encrypt site and its matching decrypt site must change together, or round trips break silently. I need to search the whole project for any remaining `"CHANGEME"` literal, including files beyond the ones I'm touching now. That includes `Tools` itself, in case it uses the literal internally.

For testing, I want a round trip: `Tools.Decrypt(Tools.Encrypt(x, Tools.Key), Tools.Key)` returns `x`. I also want a check that no source file still passes the literal to `Encrypt` or `Decrypt`. On the application side, a manual run through login, folder creation, copy, move, rename and delete should confirm that the `typassword` cookie written at login is still read correctly by the path-rebuilding code. The registration and check-code flows should still accept a valid code.